When a picture panel loads a file that turns out not to be a readable image, the panel's current picture is already destroyed. The panel is left pointing at a disposed image, so refreshing or printing it breaks. A failed load should leave the previous picture intact and usable.

Right now the image-loading code in poprtpnl disposes leadimageCurrent before it tries to read the new file, and the comment there admits the hazard. The new image comes either from the gif path, which goes through System.Drawing, or from LEAD.Drawing.Image.FromFile. If either throws on a file that is not a picture, leadimageCurrent still refers to the disposed object. Anything that later draws it, such as refreshLTImage or the print image, works on a dead image.

I plan to keep a reference to the old image and dispose it only after leadimageCurrent has been reassigned successfully, just before refreshLTImage. I prefer this over loading into a temporary and swapping, because it leaves both loading branches as they are. If loading throws, the old image is never disposed and the field never changes. The catch or caller behaviour still needs a check. A test should load a junk file named broken.jpg over a red and blue panel and then check that the print image still shows the original picture.